The parking hardware settings form shows its combo box choices in Persian, so users who don't read Persian cannot tell the device state, entrance type or exit type options apart. The choices should read in English, in the same order, matching the rest of the now-English form.

In the form's constructor, cmbIoState, cmbEntranceType and cmbExitType are filled with hard-coded Persian strings, and each then has SelectedIndex set to 0. The designer side of the form is moving to English labels and a left-to-right layout, with labels on the left and combos to their right. So these items have to be translated too, or the form ends up with English labels over Persian choices.

I'll swap each string for its English meaning one-for-one and keep the order and count unchanged. Whatever reads the setting probably goes by SelectedIndex rather than the text, so saved values and the mapping to behaviour should still line up. I still need to check that nothing compares the item text itself. I'm not adding a resource or localization layer because the rest of the form hard-codes its strings too. A test should check that each combo has the same number of items as before and defaults to index 0 with the first English label selected.